When a customer has no birthday on file, the birthday picker on the customer detail page shows a default date instead of staying empty. Saving then stores that date as the customer's birthday. A customer with no birthday should keep none after saving, until a date is actually picked.

Right now DatePickerBirthday is built with only a StyleId. When Customer.Birthday is null, the loading code skips setting the picker, so it keeps its own default date. The save path then copies DatePickerBirthday.Date into Birthday unconditionally. That means every save invents a birthday. The picker's Date is already nullable, since the appointment page reads DatePickerDate.Date.Value. So I can start the picker with Date = null and let it stay empty when no birthday exists. I prefer that to guessing at a sentinel date.

Construction alone doesn't fix it. Both save paths have to stop copying blindly: the detail page and CustomerNewPage should fall back to the existing Birthday when the picker is null. The load comment also needs updating. A test should check that a customer without a birthday loads with an empty picker and saves with Birthday still null. It should also check that an existing birthday survives a save.